Merging time grids is very slow for long series. Wherever two Julian time arrays are combined with the tolerance comparer (model result times, boundary times, loaded series, the multi-array merge), the merge time grows roughly with the square of the number of times, so large runs stall. The merge should keep its current meaning: near-equal times count as one, and the first list's time wins. It should scale to long series, and the merged times should come back in ascending order.

Each of these spots calls LINQ `Union` with a `JulianComparer`. Because of the tolerance, the comparer cannot give near-equal times matching hashes, so it uses a constant hash. `Union` therefore puts every time in one bucket and compares each new time against every time already taken, which is quadratic. The comparer also implements `IComparer<T>`. So I want a shared helper next to it that loads both inputs into a `SortedSet` built on that comparer and copies the set out to an array. Each lookup then takes log n steps. `SortedSet.Add` ignores an element that compares equal, so a time within tolerance of one already present is dropped, and because `first` is loaded before `second`, the first list's time is kept, as it was with `Union`. A very long run of closely spaced times might group slightly differently from a linear scan, since tolerance equality is not transitive, but the first-wins rule holds.

The one change in behaviour is order. `Union` kept `first` in its order and appended the new times, while the helper returns ascending order. Callers here that go on to use `times.Length` and the indices should probably be fine with sorted input, but I still need to check each one. Elsewhere, callers that sort afterwards become simpler, and the comment explaining why they sort is now stale. The existing `!= null` guards stay, because null inputs still throw. Tests should cover: near-equal times collapse to the first list's value, duplicates within one list are removed, the output is sorted, and a large merge finishes quickly.